The request-building code in the API resources and the API helpers stops compiling, or risks binding to the wrong type, because the bare name `Uri` no longer clearly means the .NET `System.Uri` class. Every place that escapes values such as name, description, telemetry or location ids should again resolve to the standard escaping. The encoded request strings must come out exactly as before.

Right now each `VariableString` method, and the field-by-field variants, call `Uri.EscapeDataString` for values like `Name`, `Description` and `PreferredTelemetryUnit.Id`. The API helpers that build update, telemetry and move bodies do the same. These files declare namespaces under `NorneLin.Integrations.Framework`. If a type called `Uri` is visible from an enclosing namespace or from an imported one, it probably wins over the `using System;` import, so the bare name binds to the wrong type or becomes ambiguous. One resource file imports `NorneLin.Integrations.Framework.Sdk`, which is a likely source of a competing name. I can drop that import if nothing else in the file needs it.

I could add a `using Uri = System.Uri;` alias to each file, or rename the clashing type. Renaming touches code outside this work. An alias has to be repeated per file and is easy to miss. Qualifying each call as `System.Uri.EscapeDataString` does not depend on what other names are in scope, so I'll do that. I still need to search the whole project for every other bare `Uri.` use, including other resources with the same pattern. Behaviour should not change at all: the same keys, the same escaping, and unit strings still unescaped. A test should check that a name containing spaces and '&' still encodes to the same body text, for both the full path and the selected-fields path.